The series rendering code in the WPF charting library is hard to follow because several members on series objects have opaque short names. Examples are rbnuf, rbnxy, rbivr, rbnvk, rbnvi, rbrlv, rbnvj and rbnxj. Readers cannot tell what a flag means or what a call does without tracing it. Maintainers want these members to carry descriptive names that state their purpose. The targets include the cancel-rendering flag, the before-rendering event raiser, the drawn-highlighted flag and the data-breaking check. Behaviour must stay exactly the same, and every renderer that touches these members must follow along.

In this renderer the series goes through a fixed sequence before any drawing. First, rbnuf is cleared and passed by ref to rbnxy. If rbnuf comes back true, the series is skipped. Later, rbnvk is called to decide whether data breaking applies, and that result is stored in flag7. Both the line branch and the marker branch set rbivr to true when IsHighlighted() holds and to false otherwise. These names say nothing about their roles. The surrounding comments already describe the cancel flag, the event hook and the highlight state in words, so the fix is a pure rename: rbnuf becomes m_bCancelRendering, rbnxy becomes RaiseBeforeSeriesRenderingEvent, rbivr becomes m_bIsDrawnHighlighted, and rbnvk becomes IsDataBreakingEnabled.

I keep the existing order exactly as it is. The flag is reset, then passed by ref, then checked. The comments depend on that reset: only a true written during this call should skip the update. I am not tempted to fold the reset into the event method, because the mesh-style renderer deliberately passes its own skipSeries local by ref and never resets it. Constant lines also pass a local. Changing the method's contract would alter those call sites, and the point of this work is a rename only. I leave rbneh, rbiwi, rbixa and the dkaml type alone in this step. Some comments still mention the old names, such as "rbnxy" and "rbnvj", and they probably need updating later.

The rename has to reach every consumer at the same time. That includes the point-line renderer, which also uses rbnvi, rbrlv and rbnvj, now HasUserDefinedColorShapingHandler, GetLineCoordinates and NotifyCustomColoringAndShaping. It includes the mesh renderer's rbnxj, now m_aClipAreasInternal, the constant-line code, and the validation pass that reads the cancel flag. It also includes the declarations on the series base classes, which still need a look. A build catches any missed reference. On the testing side, a test should check that cancelling in the before-rendering handler still suppresses drawing. It should also confirm that a cancel from one frame does not carry into the next, and that the highlighted-drawn state flips correctly as highlighting toggles.